When the language is Japanese, the two text-localization paths crash if the incoming string is null. Calling Contains on it throws before any fallback can run. With other languages a null string just reaches the fallback. Japanese should do the same instead of throwing.

Both methods check whether LocalizationManager.CurrentLanguageCode is "ja". If so, they call str.Contains("\u200B") so that ApplyJAFix is not applied twice to text that already holds zero-width spaces. That call runs with no null check, so a null str throws NullReferenceException. The comment in the first method even says it throws on null. A fallback further down probably handles a missing string for other languages, so only Japanese users hit the crash.

The smallest fix is to guard the JA step with str != null in both places. A null then skips ApplyJAFix and falls through, the same as it does for other languages. I'm not moving the null handling up or returning early, because the fallback already covers it and I don't want to duplicate it. I'll also update the comment so it no longer says the call throws. A test should pass null with the language set to "ja" through both paths and expect the fallback result with no exception. It should also check that text already containing \u200B is left unchanged, and that normal Japanese text still gets the fix.